The Filter button on the pump locator map view does nothing visible. Users on the map cannot choose facilities (for example LPG or open 24 hours) to narrow the stations shown. Tapping Filter should open a popup listing the facilities. Pressing Done should close the popup and redraw the pins so only stations with at least one chosen facility remain. A journey route must still appear only once.

PumpLocatorMapView already declares a `filterView` field of type SelectMultipleBasePage<FilterItem>. The view model exposes `ARVM.FilterItemList` and `RefresPumpList`, which takes the selected items. Nothing on the map view connects these, so a tap on Filter cannot reach them. I'll add an `OnFilterTapped` handler. The first time it runs, it builds the SelectMultipleBasePage over `FilterItemList`, using `nameof(FilterItem.Name)` for the labels. It also builds a Done button, and wraps both in a Frame inside a Rg.Plugins.Popup PopupPage. I keep the popup in a field so the selection survives between openings. Later taps push the same page with `App.Root.Navigation.PushPopupAsync` instead of rebuilding it. Done pops the popup first and then calls `RefresPumpList(filterView.GetSelection())`, so the map redraws once the overlay is gone. The XAML still needs the Filter button wired to this handler; I need to check that.

Refreshing with a journey search redraws the route. The route code currently appends to the existing `Routes` collection, so every filter refresh would stack another copy of the line. I'll clear `Routes` before adding the route there. The test should run a Coventry-to-Rugby journey on the map, tap Filter, and select lpg and open24hours in the popup. After Done, it should assert that the popup is closed, that every remaining station pin has one of those facilities, and that exactly one route is drawn.